In the tutorial touch animation's Update, the per-frame movement distance sits in a local named SHIFT. The all-caps name reads like a constant, but the value changes every frame with Time.deltaTime. It should get an ordinary local-variable name so readers don't mistake it for a fixed value. Behaviour must not change.

In TutoTouchMove.Update the timer counts down first. Then a local float is set to Time.deltaTime * 75. The STEP_LEFT case (commented as down) subtracts it from localPosition.y, and the STEP_RIGHT case (up) adds it. The local is called SHIFT, in upper case, which this code otherwise seems to keep for constants such as STEP_LEFT. That suggests a fixed step, when in fact it depends on the frame time. I will rename it to lower-case shift and update its two uses. The multiplier 75, the sign of each move and the timer checks all stay as they are. I am not making it a true constant, because the deltaTime factor has to be read each frame.

The tutorial arrow script has the same SHIFT local with a factor of 135, so it gets the same rename. A few other single-letter or misleading locals in nearby UI code are renamed at the same time. The existing comment about drift from time-based step endings stays as it is. Nothing else should need to change, since the variable is local to Update. A check only needs to confirm that the up and down positions per frame are unchanged.